In the order window tests, the two tests that send orders through a logged-on data client each repeat about a dozen lines of setup and teardown. The repeated part starts a local accounts server that acknowledges orders through the account feed, points AccountsUrl at it, builds the services, and logs on to a local data server. Each test then wraps its body in try/finally to disconnect and stop the listener. This hides what each test checks and makes the next such test likely to copy the boilerplate again, or get it subtly wrong. I want each of these tests to hold only its own steps and assertions, with the same behaviour and coverage as today.

Right now the conditional-order test and the algo-order test start identically. Each declares an IAccountApiDataService feed as null!, builds an accounts server through AcceptingAccountsServer with a lambda that reads feed later, and sets AccountsUrl to the server's Url. It then calls Services(), resolves the feed and the SubscriptionManager, creates a TcpListener on the loopback port 0, and logs on inside a try. The finally disconnects StandardQuotes and stops the listener. Only the middle of each test differs. The algo test even discards the portfolio from Services(), which shows how little of the setup is specific to it.

The cause is that the shared part is both setup and cleanup, so a plain helper that returns values does not fit well. The listener and the data server have to outlive the test body, and the finally has to run after it. A helper that returns a tuple would push the disposal and try/finally back into each caller. An xUnit fixture or IAsyncLifetime class would cover every test in the class, including the ones that need no logon, such as the leg-refusal test. So I will write a private static async method, LoggedOn, that takes the test body as a Func<LocalHttpServer, ServiceProvider, PortfolioManager, Task>. It performs the whole setup, awaits the body inside the try, and cleans up in the finally. Each test becomes an expression-bodied Task that returns LoggedOn(async (accountsServer, services, portfolio) => ...). The algo test uses discards for the two arguments it does not need.

With that in place, AcceptingAccountsServer has no remaining callers. I will move its handler inline into LoggedOn, where the feed variable is a plain local captured by the closure, so the Func<IAccountApiDataService> indirection goes away. The capture still works for the same reason as before: the handler only runs when an order is posted, and by then feed has been assigned from the service provider. I will keep the comment about what the server does as the helper's summary, adding that the client is logged on to ACC1.

Ordering and lifetimes need care. AccountsUrl must be set before Services() builds the container, so the settings are read with the local URL, and that order stays. The accounts server is a using local in LoggedOn, so it is disposed after the finally block that disconnects quotes and stops the listener. Previously it was disposed after the whole test method, which comes to the same point. The data server's using sits inside the try, as before, so it is disposed before the finally runs. If the body throws, the exception still passes through the finally and fails the test as before.

Neither test's assertions change. The conditional test still checks that the legs have valid routes and sides and that the validator accepts the orders. It checks that both results succeed, that the two sent bodies carry conditions 2.1 and 2.2 with the expected side, open/close and prices, and that each leg's ReferenceUserOrderId names the other. The algo test still checks the empty-symbol error with no request sent, and then checks the MSFT VWAP body and the accepted update.

No other file changes. ConnectTestSettings, LogOn and LocalHttpServer are used as they are today. The proof is that both tests still pass unchanged in substance and that any new logged-on test can be written with just its own steps.